The goods pickers and unit-of-measure pickers in the custom grid element, and the empty-barcode lookup, still spell out long lists of constructor arguments such as returnCode, setFilter, lookUpValue and excludeLists. Most of these just restate defaults, so the call sites are noisy and easy to get wrong. Trim them so that each picker states only what sets it apart, here the goods item type. Each picker should behave as it does today.

In this element the grid's MTCode column handler and the barcode handler both build a GoodsFilter with a full set of named arguments: returnCode, goodType, lookUpValue, setFilter and excludeLists. They then wrap it in a ModalBrowser with returnCode: false and setFilter: true. The unit column builds MTQntUnits(row.MTCode, returnCode: false) the same way. The only value that really matters is the item type, ItemTypesSE.Goods.Value. The browser's starting position comes from the LookUpValue property set afterwards, not from the filter argument.

The same trimming is happening in other windows. In MTIncomeImportRowAddEditDialog, GoodsFilter is now called with itemType, group and likeName, and ModalBrowser(goodsFilter) is built with no flags. So here I pass itemType only and drop the browser flags. I could keep the positional overloads, but named itemType reads better and matches the named call in MTIncomeImportRowAddEditDialog.

One thing to check is that the defaults for the dropped parameters give the behaviour I expect. If ModalBrowser's returnCode default is false and setFilter's is true, then dropping them changes nothing. I'm less sure about the two filters. They differ today in lookUpValue (null vs "") and setFilter (true vs false), and both of those values now fall to the constructor defaults. I need to confirm that the barcode path's non-filtered behaviour and the grid path's null lookup still hold, or accept the shift on purpose. A test should open each picker and check two things: only goods are listed, and the browser starts on the current value.